The report viewer's grid view does not follow the saved report-view settings. When the saved views include the data view, grid view should be enabled. The saved settings should still only be able to turn grid off, never on, so users see the views they configured.

The line that sets IsGridViewEnabled masks reportViewerPart.ReportViews with Views.Data. It then compares the masked value against Views.Grid, not Views.Data. Unless those two enum values happen to match the same bits, the comparison probably fails whenever the Data flag is set. So grid gets switched off even when the saved settings enable it. The Text and Cells lines next to it mask and compare against the same flag, so this line is the odd one out.

I could mask with Grid instead, but I keep Views.Data as the mask and make the comparison use it too, so one flag drives the decision consistently. I keep the "&& this.IsGridViewEnabled" part, so the saved settings still only narrow the incoming value. I also keep the line's position, because the earlier branch reads the incoming value before this line overwrites it.

If Data turns out to be a composite of several bits, the equality test needs all of them set. That is worth checking against the enum. A test should cover three cases: Data set with incoming true gives true, Data absent gives false, and incoming false gives false whatever ReportViews holds.